Three things go wrong in everyday use. Opening a project's information from the main window shows a wizard with the project name and design date blank or defaulted instead of the project's own values. Finishing that wizard should keep them along with any edits. Logging on in English still shows the wizard's first page in Chinese, and the wanted result is that it, the main window and the canvas right-click menu are all in English. Copying a system whose rooms are piped through a branch should give a true second system that survives saving and reopening the project.

When the project wizard opens for an existing project (IsNew false), it disables txtProjectName but never fills it. It also leaves txtDateCreate at whatever the control starts with. The owner room number and address are filled from the project, but the name and the date are not. So the user sees an empty name and a wrong date, and when they press Finish those blank values probably get written back over the project's real ones. The fix is to set txtProjectName.Text from project.ProjectName and txtDateCreate.Value from project.DateCreate next to the other fields in the edit branch.

On language: the wizard's load path ends after InitNewData without calling Localization.RefreshLanguage on itself. Its controls therefore keep their designer text even after an English logon. I want the refresh to run at the end of that load, after the data is initialised, so it translates the final state of the form. The main window and its canvas context menu also need checking under English, since they are part of the same user path.

Copying a system breaks in the routine that gives copied indoor units fresh ids. It looks for the view wrapping an indoor unit with room.ListViewIDUS.Find(m => m.IN_Unit == idac), which compares references. If the copy leaves the view holding a different instance that carries the same id, which is probably the case, the lookup returns null. The view is then never relinked to the new id. Comparing IN_Unit.IDACUnitId with idac.IDACUnitId is better than forcing the copy to share instances, because the id is the identity this code goes on to reassign. The lookup happens before idac.IDACUnitId is overwritten, so both ids are still the old one at that point. Shared references would also risk the two systems' views pointing at one unit.

For tests, StartPath needs a language argument that defaults to "lang-zh", so existing callers keep their behaviour and a new test can log on with "lang-en". The English test reads lblProjectName on the first wizard page. It then invokes panel1_MouseDown with a right click on the canvas and checks the first menu item, the save command, the building and AC buttons, the rooms checkbox and the context menu's first item. It expects "Project name", "Project", "Save project", "Building", "AC equipment", "Rooms" and "Undo".

The existing project-info test grows to cover name and date. When the wizard is new, it types "Office" and a fixed date. When it is in edit mode, it records what is shown and changes txtOwnerAddr, then checks that name, date, address and building type all survive Finish. The wizard callback fires repeatedly, so I guard on tp1 being the visible page and txtOwnerAddr still being empty. That way the edit wizard's fields are read and edited only once.

For the copy, I need ModelTests.DropIndoor to be internal, and I need to lift the branch-piping steps into a shared helper that the model test reuses. A Describe function turns each floor into text: outdoor units, branches and each room's indoor units, with what every connect point leads to. The test then asserts three things. There are two systems. The second equals the first with System1 replaced by System2, and it still contains the branch links. After saving through the file dialog and reopening, the tree shows Default with System1 and System2, and the description matches what was copied.